Loading intelligent-function parameter data can crash in two places. When a parallel section label is shorter than the section name it is compared against, label matching throws instead of simply not matching. When a method element has no TARGET item, reading its profile throws. Both cases should be handled quietly so the parameter window loads normally.

In the parallel-section loop, when wChannelNumList[i] differs from vecParallelSectionPart.Count, the code cuts szRetLabel down with Substring(0, szParallelSectionList[i].Length) and then compares it for equality. If szRetLabel is shorter than the section name, Substring throws ArgumentOutOfRangeException. It also overwrites szRetLabel, so any later use of that variable sees the cut-down text. I want an ordinal StartsWith check. It means the same "matched by leading characters", simply returns false for a short label, and leaves szRetLabel untouched. Ordinal keeps the comparison byte-exact like the old ==. Later uses of szRetLabel may have relied on the cut-down value, so that still needs a look.

In the method-element handler, methodElem.Get for the TARGET item type can probably return null, and the existing comment admits the call throws then. I'll add a null guard to the existing early return so the element is skipped. Tests should cover a label shorter than the section name, an exact-prefix match, and a method element with no TARGET.